The project does not compile. Code in this class and several others compares permission checks against result types that no longer match what the permissions API returns, and names the tuple type by a namespace it doesn't live in. The build needs to succeed again without changing any game behaviour.

In this class, the startup path turns on the geofence background service only when location notifications are wanted and `IsPermissionGranted` for `ACCESS_FINE_LOCATION` equals `CrossPlatform.PermissionResult.Granted`. The permissions API probably returns `ixreLia.Permissions.BasePermissionsManager.Result` now, so I compare against `Result.GRANTED`. The language lookup loops over `TranslationLoader.supportedLanguages` as `System.Collections.Generic.Tuple<string, string, string>`. `Tuple` lives directly in `System`, so that type name has to become `System.Tuple`. I'm fixing the names at each use instead of adding aliases, because aliases would hide the same mismatch elsewhere.

The same errors appear in other files. The camera controller compares against `PermissionStatus.Granted`. The fight-type screen compares a result with `false`, and that should become `!= GRANTED` so it keeps the "not granted" meaning. The dialog rewards code uses the tuple type too. Some code also needs `ixreLia.UI` qualification, a `using static` line, or a float cast. A successful compile is the main check. I also want to test that the geofence service still starts when the location permission is granted and stays off when it isn't.